Several list handlers carry private helpers for escaping SQL text that nothing calls any more. Their sort-parameter validators also have vague names, such as IsSafeSort and IsSortColumn, that hide what they actually accept. This makes the sort handling harder to review and invites someone to reuse the wrong check. The unused escaping helpers should go, and each validator's name should say what it accepts. The handlers' sorting behaviour must not change.

In this file IsSafeSort takes the sort order and column name. It accepts the order only as asc or desc in any case. It accepts the column only if it holds letters, digits, underscores and dots, so a table-qualified name like gweza.jdrq passes. Two handlers use it. In both, sortOrder and sortName replace the defaults only when sortOrder is non-empty and the check passes. In the first handler the default is newest first by jdrq, and the request only reads these values when rows is also sent. EscapeSqlText sits next to IsSafeSort, and nothing in this file calls it.

I rename the check to IsSafeSingleColumnSort because it validates exactly one column plus a direction. A sibling file has its own IsSortColumn, which I am renaming to IsLetterDigitSortColumn. Its name suggests a narrower character set than the dot-allowing check here, though I still need to check its loop to confirm that. I could merge the two into one shared helper, but that would quietly widen or narrow what one of the handlers accepts. So I keep each one private and only make the names honest. The escaping helpers in this file and in the sibling files are deleted outright. Their removal only compiles if no callers are left.

Tests should pin down the behaviour the rename must keep. "ASC" and "desc" are accepted. Any other order value leaves the defaults in place. A dotted column is accepted, while a column with a space or a quote is rejected. An empty sortOrder keeps the defaults in both handlers.